The XML doc comment on DragIndicatorOffset has two summary blocks. The first one, about the drop indicator colour, belongs elsewhere. As a result the offset property is documented wrongly, and InitializeDropIndicator, which applies that colour, has no summary at all. The documentation for both members should be accurate.

Just above DragIndicatorOffset there is a stray summary block: "Sets the colour of the drop indicator, the bar that marks where the item drops." It sits right before the real summary about how far the drag indicator is shown from the mouse position. Two summary elements on one member give malformed or confusing documentation. IntelliSense and doc generators will probably show the wrong text, or only one of the two. Meanwhile InitializeDropIndicator, which reads settings.Color when settings is non-null and the colour is not empty, has no doc comment.

The colour text fits InitializeDropIndicator, so I'm moving that block in front of it. I could write a fresh summary that also mentions the null and empty-colour guards, but moving the existing text keeps the fix minimal and purely about documentation. No behaviour changes and nothing else needs updating. There is nothing to test at runtime; at most, a documentation build should no longer warn about a duplicate summary on DragIndicatorOffset or a missing one on InitializeDropIndicator.